When the standard CRM section loads, callers get only the raw JSON config. To use the section's actions, in-app store, news feed, tags and ad/fatigue limits, every caller has to parse that JSON by hand. Callers need a typed, already-read view of the loaded section that is refreshed whenever the section changes.

Today LoadAsync sends the stored entity tag. On a 304 it returns and keeps what it has. Otherwise it ensures success and hands the response text and ETag to SetConfig. That leaves only the generic JsonConfig from CrmSection. Nothing gives typed access to the section's parts, so each consumer would re-walk the JToken tree and repeat the same date handling and selection rules, such as which news feed segment applies.

I'll read the body into a local once. I pass it to SetConfig as before and then build a nested Data object from the same text, exposed as Content with a private setter. Content is rebuilt only on a changed section, and a 304 leaves the previous Content untouched. Content stays null until the first successful load. Data holds the text it was read from, which gives equality by text.

Data's parsing lives in its own partial file, including ISO date parsing to UTC. The test should pin down tags, once-only store limits, a category's products and subcategories, the running news feed segment winning over a past one of higher priority, action ban flags, and a fatigue group max.